Calendar item object cards show their fields the same way as ordinary cards. The schedule part of a calendar card never gets its dedicated editor, so users cannot see or edit it properly in the card. The card view should pick editors so that calendar cards show their schedule while other cards look as they do now.

Today ObjectCardView builds each row from two ContentPresenters bound to the field: a caption whose template comes from CardCaptionTemplateSelector, and an editor whose template comes from CardEditorTemplateSelector. That editor selector works only by attribute type, so the calendar cards' schedule has no path to its own template. The Client.Controls ObjectCard namespace already has ObjectCardItemTemplateSelector, and its file references the CalendarItemObjectCard controls. I plan to use it as the editor's ContentTemplateSelector, fully qualified, and to leave the caption selector alone. I'd rather not fold calendar knowledge into CardEditorTemplateSelector, since a single selector for card items is the cleaner hook. I also update the class summary to say this.

ObjectCardItemTemplateSelector now needs a using for ProjectionsRepository, probably to reach what it uses to recognise calendar items. I still need to check that it falls back to the usual per-attribute-type editor templates for non-calendar fields. A test should check two things: a calendar card's schedule gets its own template, and ordinary fields get the same editor templates as before.